The price-import test asserts against a price column that the Optima price table does not have. It reads the net price of each product row from CDN.TwrCeny by a column name that does not match the real schema, so the checks on imported prices fail on a query error instead of checking the values. The test should read the actual stored price column, so that it verifies what importCeny really wrote.

The test runs dsMigracja().importCeny with a small UNION ALL source. It has a lowercase 'detaliczna' for MLEKO, a 'Hurtowa' price, an unknown product 'BRAK', and a 'Zakupu' price for MAKA. It then checks three things. MLEKO's Detaliczna price is 3.49. MAKA's Zakupu price is 2.5. Exactly two rows in CDN.TwrCeny have a non-zero value. Every one of these queries reads TwC_WartoscNetto. The column that holds the price in CDN.TwrCeny is TwC_Wartosc, so the assertions break on the SQL rather than on the import logic. I should still check this name against the schema the test database builds, and against the column importCeny writes to.

The fix is just to point the three queries at TwC_Wartosc. Everything else stays the same: the Twr_Kod and TwC_Nazwa filters, the join on TwC_TwrId, and the expected values. I am not changing the import or the test data, because the intended behaviour is still right. Price names match without regard to case, so 'detaliczna' lands on 'Detaliczna'. The unknown product is skipped. Only two non-zero prices should exist. That last count is the important edge case, since the 'Hurtowa' 3 row must not show up as a non-zero price. With the correct column, the count of 2 actually checks that.